Importing a Cardio 2D recording leaves the raw data file open after a successful import. It is only released when the settings GUID does not match, so after a normal import the file stays held for as long as the analyzer keeps it. The raw file should be released right after its header GUID has been checked, whatever the outcome, and the experiment id should still come from that GUID. Separately, reading settings from a Cardio 2D file builds the wrong companion path: it looks for the results-file extension instead of the settings-file extension. It should open the settings file.

Right now the import opens `rawDataFile2D` and compares `FileGUID(settingsFile)` against `rawDataFile2D.FileHeader.Guid`. On a mismatch it calls `FileClose()`, shows the "Wrong File ID" warning and returns `ExperimentIdentifier.InvalidID`. On a match it assigns the open object to `dispatcher` and never closes it. Later it builds the `ExperimentIdentifier` from `dispatcher.FileHeader.Guid`. The only thing the success path takes from the raw file is that GUID, yet the handle stays open. That is the leak.

The simplest fix is to read the header GUID into a local right after `FileOpen`, then close the file at once. I would then use that local both for the comparison and for the experiment identifier. This makes the close unconditional, so the early `FileClose` in the mismatch branch goes away. It also avoids reading a header from an object that is already closed. I prefer this to adding a close at the end of the success path. There are awaits and other calls in between, such as `OpenResultsFile` and `TransferSettings`, and any exception there would skip a late close. The comments by the check also need updating: they say the file is closed only on mismatch, which will no longer be true.

`dispatcher` is still assigned `rawDataFile2D` on success. It now refers to a closed file. I still need to check whether anything further down reads data through `dispatcher`. If something does, closing early would break it, and that code would have to reopen the file or the close would have to move. The all-zero GUID case, where `FileGUID` finds no settings file, still fails the comparison as before.

`ReadSettingsFromCardio2DFile` joins the base name with `ResultsFile.Extension` but passes the result to `OpenSettingsFile`. It should use `SettingsFile.Extension`, and its doc comment needs the same correction. A test should cover two things. First, after a successful import the raw file can be opened exclusively, and the experiment id equals the header GUID. Second, `ReadSettingsFromCardio2DFile` loads settings when only the settings file sits next to the given path.